The stock recalculation is undercounting bag usage. Old jute bags issued through the gunny bag issue table are not taken off the old-bag stock (05). New bags used on maize receipts are not taken off the new-bag stock (04). As a result, the bag stock figures read higher than what is actually on hand. Both movements should reduce their stock when updateStock runs.

CommonTasks.updateStock rebuilds the CurrentStock values in STOCK from the transaction tables. It probably already deducts new bags from paddy receipts and new bags from issues. However, it seems to ignore two things: the BagOld column of GunnyBagsIssueTable, and the Newbags column of ReceiptOfMaize. So issuing ten old jute bags, or receiving maize into twenty new bags, leaves commodities 05 and 04 unchanged. The fix belongs in the sums that feed those two rows. Correcting the stock rows by hand would be undone the next time stock is recomputed. I still need to check which opration values the existing sums count, so the new terms filter the same way, for example 'Insert' rows.

The test should not assume any starting stock. It should run updateStock once and note the values of 04 and 05. Then it should insert an issue row of type JUTEBAGS with BagNew 0 and BagOld 10, and a maize receipt with Newbags 20. After running updateStock again, 04 should drop by exactly 20 and 05 by exactly 10. This pins down both deductions and confirms that neither is counted against the wrong stock.